The parser code in Infragistics.SyntaxParsing carries a lot of leftover noise. There are casts that do nothing, temporaries that are assigned once and read once, locals that are never used, a hand-written enumerator loop, and a redundant conditional. This clutter makes the parsing paths harder to read and review, and it draws compiler and analyzer warnings. I want these spots cleaned up so the code says plainly what it does. Behavior must not change: parse results, error tokens and the success and failure ratios stay exactly as they are.

In the parser, the Abort calls pass `(NonTerminalRule)(rule as NonTerminalRule)`. The outer cast adds nothing, because `as` already yields a NonTerminalRule or null, and a cast of null passes through. `(ErrorToken)lastToken.CreateFailure(...)` looks redundant too. That holds only if CreateFailure already returns an ErrorToken, so I need to confirm its declared return type before I drop the cast. In SuccessRatio, `(double)this.passed / (double)total` needs only one double operand to force floating-point division. If I keep the cast on `passed`, total is promoted anyway and Math.Round(..., 2) still gets the same value. FailureRatio and the text comparison in the duplicate-removal loop use single-use temporaries that I can inline without changing anything, since the property getters are read exactly once either way.

Across the other files the same kind of noise turns up. Unused locals (`name`, `terminalSymbol`, `specialSeq`, `cmtOpen`, `cmtClose`) can go, but first I want to confirm that their getters have no side effects I would lose. `new Nullable<int>(iFactor)` can become a plain assignment because int converts implicitly to int?. `importer != null ? importer : null` just reduces to `importer`. The manual GetEnumerator/try/finally/Dispose in the enumerator can become a foreach, which the compiler turns into the same dispose-in-finally pattern.

I prefer these narrow rewrites over broader restructuring because the goal is readability with no change in behavior. A test should pin this down: parse a few representative grammars and documents, and compare the parse trees, the negation error tokens, and the SuccessRatio/FailureRatio values, including the case where total is zero and the getter returns 0. I should also check that the rounding stays at two places, so that 2 of 3 still gives 0.67.